The battle test class has only one real test, and it is weak. It drives a watching-AI quest battle and only checks that the game ends with some end code. It never looks at who lost or whether guesses were logged. It also carries leftover debugging, namely a temporary disable of Main and per-frame state printing. We want the battle tested properly through the game's own code. That means hit-and-blow counting and damage scaling, skills from each family, the AI finding a hidden code, and a quest battle that saves and resumes. Regressions in battle logic should fail a test, not slip by.

Today `startLoaded` builds the start scene on its own device and data folder, signs in against the server fixture, and waits until `GP.Instance.PlayerData` is set and loading has ended. After that it disables `Main`, which is marked as temporary noise. The one test, `WatchingAIBattleRunsToItsEnd`, then fills in `BattleSetupParam` inline with quest 1001, the mode, seed 1234 and deck type 1. It forces the Battle scene and spins `RunUntil`, patching the player's NPC from quest 1002 and writing every state change to the console. The `RunUntil` result is ignored, and the only assertion is that the end code is not Idle. A battle that ended for the wrong reason, or with nobody at zero HP, would still pass.

The need is coverage of the parts of battle logic that actually matter. I want one helper, `startBattle`, that takes a device, a mode and a stop condition on the `BattleManager`. It does the sign-in, the quest setup in the same order QuestManager uses, and the scene change, and it asserts the wait succeeded inside 20000 frames. The Watching_AI NPC patch moves into that helper with a comment explaining it: nothing in the game picks the player's AI in that mode, so the player's side plays as the next quest's NPC. The quest id goes into one constant so the save test can compare against it. I drop the `Main` disable and the console logging. If the battle still runs with `Main` enabled, the tests are closer to the real game. I still need to check that it does.

For most tests I want to stop at the player's turn, with the clock counting and `NowTurnCtrl` being the player's controller. That is the point where hand cards, HP and hit fields are all real. `startQuestAtPlayerTurn` wraps that condition. Skills and the save load are coroutines, so I add a small `run` helper. It starts the routine on `CoroutinePlayer`, chains a done flag after it, and asserts completion within 3000 frames. The alternative is stepping the enumerators by hand, but that would skip nested coroutines the game starts itself.

The damage test first checks `calcHitAndBlow` with no scene: one hit and one blow for {1,3,5} against {1,2,3}, and three blows for a rotation. It then recomputes the base damage from `calcCardParam`, `atk_facter` and `battle_damage_base_facter`, truncating the same way the game does, and compares the result for a guess with no hits. Next it adds the table's hit and blow factors, and finally a hit guard buff that removes the hit share. The skill parameters are reset first so the leader skill doesn't skew the sums. I pin the table id at 800000, since the quest setup should produce it.

For skills, I stack one of each kind through `BattleSkillManager` and check the effect. Leader skill 1 adds 10 to the red attack boost and action skill 1 adds 20 more. Player skill 1 moves one card from the deck to the hand. Action skill 8 puts poison on the enemy at a tenth of max HP, and its `attackEnd` takes exactly that much off. The AI test feeds `HitAndBlow.answer` its own hit logs against a fixed code and expects it to solve the code within 10 guesses. The save test saves at `Player_Attack_Start`, changes HP, loads, and expects HP, the enemy's selected numbers and the hand size to come back. It also expects `IsLoadQuest` to be true and the clock to run again.

The watching-AI test becomes stricter as well. The side that lost, taken from the end code, must be at zero HP or below. At least one turn must have passed, and the player's record must contain hit logs. Each test that signs in uses its own device name so saved data never crosses between tests.